When an unhandled exception is reported from within the host process, the crash-report window is created on the calling thread but shown on a separate STA thread. WPF windows belong to the thread that creates them, so the dialog can fail or behave unpredictably. Also, when the semaphore cannot be acquired, it is discarded without being released. The report window should be created and shown on the same UI thread, and the caller should still get its view model.

Right now the unhandled-exception path constructs `UnhandledExceptionReport` and reads its `ReportViewModel` on whatever thread calls in. When `IsCreatedInSeparateProcess` is false, it then starts a new foreground STA thread that calls `DisplayReportWindow` with that already-built window. A WPF window has affinity to its creating thread's dispatcher, so showing it from another thread is wrong. The fix is to construct the window inside the STA thread itself. The method still has to return the view model, though, so the caller must block until the window exists. A `ManualResetEventSlim` set in a `finally` lets the caller wait without hanging if construction throws. I'll log that failure with `logger.Error` and leave `vm` null. I won't marshal through an existing dispatcher, because this thread exists precisely to own the window.

In the separate-process branch the window is shown on the current thread, so it is fine to build it there. I'll move its creation into that branch so the `exceptionReport` field keeps being set as before. In the same-process branch the window now lives in a local, which means `exceptionReport` is no longer assigned on that path. Any other code that reads the field still needs a look. Separately, when acquiring `BruSemaphore` fails, I'll dispose it before nulling it instead of just dropping the reference.

If construction fails, `DisplayReportWindow` is still called with a null window. Whether it tolerates that needs checking. A test should confirm three things: the window's dispatcher thread is the STA thread that shows it, the returned vm matches the window's DataContext, and the caller doesn't hang when the constructor throws.